When a player with a key unlocks the end lock, any keyless player who touches the lock afterwards replaces the winner. That keyless player is then the one kicked. After 24 seconds the kick is also sent to every client on every frame instead of once. The key holder should stay the winner, and the kick should go out a single time.

Right now OnTriggerEnter assigns playerCol from whoever touches the lock before it checks keyCount. So a keyless player arriving after the real winner overwrites the reference. In Update, once totalTime passes 24, the code prints "Kicking" and sends the Kick RPC through playerCol's PhotonView. There is no guard, so this repeats every frame, and it hits whichever player last touched the lock.

The fix is to assign playerCol only inside the keyCount > 0 branch, next to where collided is set. Then the key spender is the only one recorded. For the kick, I gate it on collided as well as the time and clear collided right before sending, so it fires once. I reuse collided rather than adding a new flag. I still need to check how collided is used earlier in Update, such as for the win teleport, so that clearing it at the 24-second mark doesn't cut anything short.

A test should spend the key, have a second keyless player touch the lock, and confirm the key holder is moved while the other player is not. It should then capture the log and assert "Kicking" appears exactly once before the room is left.